In the Levenberg–Marquardt loop of the least-squares solver, the local variable names say the opposite of what the values are. `predicted` holds the actual cost reduction at the trial point, and `predicted2` holds the reduction the linear model predicts. `fmnt`, `fmnt2` and `jandf` give no hint of what they mean. This makes the ratio test, the damping update and the ftol check hard to review against the algorithm, and easy to get wrong in later edits. I want the names to say what each quantity is. The solver's behaviour and results must stay exactly the same.

The iteration first computes the Euclidean norm of `fvec` into `jandf` and uses it to scale the gradient for the gtol test. It then runs an inner loop that tries damped steps. For each trial it stores half the squared norm of `fnew` in `fmnt` and stores `f0 - fmnt` in `predicted`. A trial is accepted only when `predicted > 0`, meaning the real cost went down. After the inner loop it builds `fp = J·d + f`, takes half its squared norm as `fmnt2`, and stores `f0 - fmnt2` as `predicted2`, with a floor of 1e-12. The ratio `r = predicted / predicted2` drives the Nielsen-style update of `par`. The ftol test compares both reductions against `ftol * f0`, and at the end `f0 = fmnt` carries the new cost into the next iteration.

The trouble is the naming. `predicted` is the actual reduction, and `predicted2` is the predicted one. Read literally, `r` looks like a ratio of two predictions, which hides the meaning of the gain ratio the Nielsen comment describes. The surrounding comments already describe the right things: "the actual cost decreases" and "reduction predicted by the linear model". So the code and its comments disagree. `fmnt`, `fmnt2` and `jandf` are opaque abbreviations. I will use `actualReduction`, `costNew`, `predictedCost`, `predictedReduction` and `fNorm`, so each name matches its formula and the comment beside it.

I could restructure further, for example pull the gain-ratio calculation into a helper or fold the cost computations together. I won't, because the goal is to make the existing logic readable without risking a change in numbers. A pure rename of locals keeps every expression, comparison and assignment order identical, and it is easy to review. Every reference has to move together, including the spots that set `actualReduction = 0` when `nfev` reaches `maxev`. Both of those paths also set `status = 5`, and the outer loop breaks on that status before `r` is computed.

The edge cases stay the same. The 1e-12 floor still applies to the predicted reduction, so `r` stays finite when the linear model predicts no gain. The gNorm guard still yields 0 when `cn[i] * fNorm` is zero. `f0` is still assigned from the accepted trial cost, now called `costNew`. All of these are method locals, so nothing outside this method should need to change. I should still search the file for any leftover use of the old names, such as stray comments or a debug line.

A test should confirm the refactor changes nothing. On a few standard problems it should check that `x`, the final cost, `nfev` and `status` are exactly the same as before. At least one problem should end on gtol (status 4) and one should hit the evaluation limit (status 5). Ideally another exercises the ftol path, where both reductions fall at or below `ftol * f0`. Exact equality is the right check here, since the arithmetic is unchanged.